The main communicator window has several robustness problems. It leaks drawing and dialog resources each time it measures DPI or shows the call selector. Pressing Enter runs the base dialog-key handling twice. The window blocks Windows logoff and shutdown, because closing it only hides it. The transfer dialog can open on a background thread. Refreshing the account list throws when there are no accounts. I want the window to release what it creates and let Windows end the session. Dialogs should open on the UI thread, and an empty account list should not throw.

Right now the DPI scaling reads DpiY straight from CreateGraphics() and never disposes the Graphics. That is a GDI handle leaked every time the list heights are set. The call selector path builds a frmCallSelector and calls ShowDialog, but never disposes it. Modal forms are not disposed automatically when they close, so each one lingers. Both fixes are plain disposal. I'll wrap the Graphics in a using block. For the selector I'll dispose right after ShowDialog returns, since nothing reads it afterwards. The nearby toast-sizing code and the sound handler get the same treatment.

In ProcessDialogKey, the Return branch focuses btnCall and then calls base.ProcessDialogKey, throwing the result away. The method then calls base again and returns that result. The key goes through the base handling twice. Dropping the inner call leaves focus moving to btnCall and a single base call whose result is returned.

FormClosing cancels every close unless HardClose is set, and only HardShutdown sets it. When Windows ends the session, the form refuses, and that can hold up logoff. I'll let CloseReason.WindowsShutDown through and still hide on every other reason, so the title-bar close keeps the app running in the background. The transfer path builds frmTransfer where the contacts arrive, which is probably on the service's thread. A WinForms dialog must live on the UI thread, so I'll marshal the construction and ShowDialog through Invoke. BeginInvoke would free the calling thread sooner, but Invoke keeps the caller waiting until the dialog closes, as it does today. That is the smaller behaviour change. The sign-in code elsewhere is being moved onto uiContext for the same reason.

Finally, the account list refresh indexes lvAccounts.Items[SelectedRow()] unconditionally. With no rows that indexer throws, and the constructor's catch only logs it. I'll guard on Items.Count > 0 and still run the Select, tabDial and height calls afterwards. Tests should cover four things. Refreshing with zero accounts must not throw. A WindowsShutDown close must not be cancelled, while a user close must still hide the form. Enter must reach the base handler once. The transfer dialog must be created on the UI thread.